Vektor3 lives in a nested namespace, so every use in the CAD wrapper code has to spell out SOLLETIX.Structures.Vektor3, while Point and VectorPoint are reached straight under SOLLETIX. This mismatch is tedious and inconsistent. We want Vektor3 reachable as SOLLETIX.Vektor3 like the other geometric types, and the callers updated so the project still builds and behaves the same.

The surface point wrapper builds _Point as SOLLETIX.Point and _VP as SOLLETIX.VectorPoint, but it types _Vector and the public Vector property as SOLLETIX.Structures.Vektor3 and constructs it under that name in both constructors. The class that defines Vektor3 sits inside Namespace SOLLETIX.Structures, and that is why the qualifier is needed. I am moving the geometric building blocks into the SOLLETIX namespace itself. Keeping an alias or a forwarding type under Structures would leave two names for one type, and I want callers on a single spelling. After the move, every SOLLETIX.Structures.Vektor3 reference stops compiling. That covers this wrapper's constructors, field and property setter. It also covers ClsCADCircle's boundary helpers and the Math.SOLLETIX.Structures.Vektor3 construction there, and ExamineSectionForPlungedHoles in the polyline wrapper. Any other user still needs a grep for "Structures." before I build.

This is a pure rename, so behavior should not change. The Vector setter still replaces only _Vector, and VP, I, J and K keep their construction values, as the doc comment says. Binary or serialized data that stored the old full type name needs a look, because Vektor3 is marked Serializable. A test should build a point wrapper and check that Vector holds I, J, K and that ClsCADCircle's boundary results are unchanged.